The web API wrapper has dropped the old "Alravio" prefix from its folder, group, user and raw-data model types. Their nested enums, such as the folder type (delivery, trash) and the raw-data option, move with them under the new names. The cloud browser form still refers to the folder model and its FolderType enum by the old name, so it no longer builds against the updated wrapper. Please bring this form in line with the new naming. Context menus, double-click blocking, download buttons, file adding and folder creation must behave exactly as they do today.

This form reads the selected tree node's Tag as the web API folder model in several places. treeView_cloud_AfterSelect switches both context menus to trash mode when the folder's Type is Trash. The double-click handler returns early for Delivery and Trash folders. listView_cloud_SelectedIndexChanged and the later list-state block turn off the server download menu item and button in the trash. toolStripMenuItem_list_fileAdd_Click sends delivery folders to ShowDialog_cloudFileDelivery. The folder-creation path passes a delivery flag into Class_fuc.Set_NewFolder. There is also a lookup of a folder by Name from Class_fuc.GetFolder_lst(), used to resolve a folder ID from the node's path. All of these name WebAPI.AlravioFolder, and all but the lookup name WebAPI.AlravioFolder.FolderType.

The wrapper now exposes these as WebAPI.TerioFolder, with the FolderType enum nested under it. The service-level types on the TCWebAPI side are renamed the same way, for example TerioServiceFolder and TerioUser. So the old identifiers simply no longer resolve. The work here is a mechanical rename: WebAPI.AlravioFolder becomes WebAPI.TerioFolder, both in the `as` casts and in the FolderType comparisons.

I considered adding an alias, or a thin subclass called AlravioFolder that derives from the new type, so this form could stay as it is. I'm against it. The `as` casts on node Tags depend on the runtime type, and a second type name would let the two drift apart. Callers across the project are being moved to the new names anyway. A using-alias at the top of the file would also hide the real type from anyone reading the code. A direct rename keeps everything consistent with the other forms that move at the same time.

The edge cases are about keeping behaviour identical. Every `as` cast plus null check must keep its null guard, because tree nodes can carry other Tag types, or none, and those must still fall through to the normal path. The trash and delivery checks must compare against the same enum members as before. I also need to be sure that GetFolder_lst() now returns a list of the renamed type, so the Find lambda still matches on Name. The folder-creation branch builds a List of the folder model for the ref returnCreateObj argument, so that list's element type has to match the renamed Set_NewFolder signature exactly, or the ref argument won't compile. In that same branch, folder.Type is read without a null check. I'm not changing logic here, but that spot deserves a separate look.

Beyond this form, the other forms that use the folder, group, user and service-folder types need the same treatment. That includes the raw-data ManageMode and WithRawData enums passed to DeleteDeliveryFolder and GetAPI_SearchFolder. Class_fuc's signatures probably change too, and I should search the whole project for any remaining "Alravio" identifiers. Local variable names such as alravioFolder can stay, since they don't affect compilation, though renaming them later would read better.

For tests, the main check is that the solution builds with no leftover references to the old names. Beyond that, a few behaviour checks are worth pinning down. Selecting the trash node should switch both context menus to trash mode and disable server download. Double-clicking a file in a delivery or trash folder should do nothing. Adding a file in a delivery folder should open the delivery dialog. Creating a folder under a delivery folder should still pass the delivery flag as true. Resolving a folder ID from a tree path should still find the matching folder by name.